Deleting a product subgroup by an id that no longer exists, or never existed, throws a null reference error when logging is enabled, so the delete never runs. Such a delete should complete quietly, just skipping the audit log entry.

In the delete path, when `_Conexao.DesativarLogs` is false, I load the current record with `_ISubGrupoProduto.Carregar(id)` and immediately build a `Log` from `anterior.Id` and `LogString(anterior)`. If `Carregar` returns null for a missing id (probably what it does, though I should confirm), dereferencing `anterior` throws. The exception happens before `_ISubGrupoProduto.Excluir(id)`. So with logs on, a missing id makes the call fail, while with logs off the same call just goes through to `Excluir`.

The narrowest fix is to wrap the log construction and the `LogDal.Salvar` call in a null check on `anterior`, and leave `Excluir(id)` unconditional as the comment says. I don't want to return early or throw a not-found error, because that would make the method behave differently from the logs-off path. Tests should cover two cases with logging enabled. A missing id should raise no exception, write no log, and still call `Excluir`. An existing id should still produce the exclusion log.